When the landing that kills the player also finishes a mission, such as a coin pickup reaching the 50-coin goal, the next launch should announce "Mission 1 completed: Collect 50 coins", raise no errors, and start scoring normally. Today that announcement does not reliably happen.

In GameController's Start, when charController.challengeDay is 0, trackingEngine.DailyChallengeCompleted(0) is recorded and missionController.Update() is then called immediately. That call runs before every other component's Start has finished. A mission whose progress was saved by the dying landing would probably be evaluated at that point. The completion text, or state it depends on, may not be set up yet, so the announcement can be lost or an error logged. The fix is to keep recording day 0 in Start but drop the early Update. The first frame's regular Update then checks missions once everything is initialised. I'll update the comment to say so. I prefer this to adding a special case for the dying state, because the flaw is one of ordering and not specific to that state.

The test needs a way to land on both sides, so the Launch helper gets LeftTarget next to RightTarget. The test alternates right and left jumps for 17 landings, each collecting COIN_3. The last landing also carries a STATIC_ENEMY. The test asserts InDying, waits, and relaunches from the same DataDir. It then pins down no Host.Errors, the mission marked complete, the exact missionCompletedText, and a score of 1 after one jump.